When the player's jab knocks the opponent down in a league fight, the Down_Punch cut-scene plays and vibrates the device, but the rest of it does nothing. There is no slow motion, no crowd audio, and no down effect on the boxer's root bone. These cut-scene events need to take effect, and the time scale must come back to normal when the opponent gets up, so the knock-down looks and sounds the way the scene intends.

Today the Down_Punch cut-scene only has a working USDeviceVibrateEvent. Its other events do not act on the game: USTimeScaleEvent2 for slow motion, USAudioToolkitPlay for the crowd, and USEnableObjectEvent2 with USAttachToParentEvent2 for the effect. The test checks only that the sequence exists and that the vibration count goes up by one. So the time scale, the "Boxer_Audience" sound and the effect object are never tested, and they probably never happen. I need those event types to run. The time-scale event must change Time.timeScale. The audio event must start the named clip through AudioController. The enable and attach events must switch the effect on and parent it under the enemy's Bip001 bone, so it can be found at "/Enemy/Bip001/DownEffect".

The effects happen partway through the scene, so the test steps Player.Frame for up to 40 frames until the enemy is down. It does not reuse RunUntil, which could run past the slow-motion window. Right after that it asserts three things while the scene is playing: the time scale is below 1, the crowd clip is playing, and the effect exists at that path. The time scale goes into the failure message to help diagnose a failure.

One edge case matters. The time scale has to be restored when the scene ends or the boxer gets up, otherwise the rest of the round runs slowed. So after the opponent gets up and rounding resumes, the test asserts Time.timeScale equals exactly 1. The existing checks stay: the vibration count, the sequence existence, and an empty Player.Errors. The doc comment on the test is updated to describe the extra events.